The DynamoVault reflection code spells out the full private-static binding flags expression inline wherever it looks up non-public static members on Dynamo types. This is verbose and repeated. I want those lookups to read more cleanly, with no change in what members are found.

Right now the lookup of the extCommandData field on dynamoType and the GetMethod call in RequireMethod both pass System.Reflection.BindingFlags.Static | System.Reflection.BindingFlags.NonPublic written out in full. The same combination appears in both places, and it makes lines that are already long hard to scan. I'll refer to a single named value, PrivateStatic, in both spots. If it doesn't already exist in the class, I'll add it as a static field holding exactly Static | NonPublic. It must not pick up Public or FlattenHierarchy, or the lookups could resolve to different members.

The MissingFieldException and MissingMethodException fallbacks stay as they are. I should check the rest of the file for any other inline uses of the same pair and switch those too. The other file in this cleanup has only renames and a redundant cast removal. A test only needs to confirm that RequireMethod and the extCommandData lookup still find the same private static members and still throw when they're missing.